Cropping an image darkens every partly transparent pixel: a colour value of 200 at alpha 128 comes out as 100. Blending onto a fully or partly transparent pixel should leave the source colour as it is, so crops and composites keep the true colours.

Today Blend mixes each colour channel as the destination times (255 − sa) plus the source times sa, all over 255. This treats every destination pixel as opaque. Crop builds a zeroed Rgba and blends into it, so a translucent source pixel is mixed with black, and its colour is scaled down by its own alpha. The old comment on Crop even records the 200-to-100 result. The cause is that the destination's weight ignores the destination's alpha. So I weight the pixel below by its alpha times (255 − sa) / 255 and divide by the sum of the two weights instead of by 255. A bare destination then takes the source colour unchanged, and an opaque destination gets the same weights as before. I leave the result alpha as the maximum of the two.

One edge needs a check: when sa is 0 and the destination alpha is 0, the denominator is zero. I still need to confirm that the early branch before the loop skips sa of 0, or I need to guard it. Tests should pin three things. Crop of 200 at alpha 128 must keep 200. Blending over an opaque pixel must match the old arithmetic. A zero-alpha source onto an empty pixel must not throw. I also update the Crop comment.